The uninstaller still takes the product name and service name from an older shared constants class, while the rest of the suite is moving to a single new application-info class. Because of this, the uninstaller can look for the wrong product and write its logs under a different folder and file prefix than the other tools. It should search for the product that the installer registers ("SelroTec"). It should write its logs under the "GarletroTime" product folder in common application data, so that support finds every log in one place.

Right now the uninstaller runs a WMI query against Win32_Product, because only that class works here. The query filters by name using `MinagineAppInfo.WindowsServiceName`. The loop then checks each product's name against that same constant before calling Uninstall and logging. The log folder and log file name are static readonly fields. Both are built from `MinagineAppInfo.ProductName`: the folder is CommonApplicationData\ProductName\Logs, and the file is ProductName_machine_user_timestamp.log. So the product lookup and the log location both depend on that one class.

The new `AlvezaAppInfo` class now holds ProductName "GarletroTime", Title, and WindowsServiceName "SelroTec". The new forms already read it. `FrmSetupGuide` shows the service name in its prompt and calls `Program.DoUninstall()`, which is probably the routine in this file. If this file keeps reading `MinagineAppInfo`, the dialog could name one product while the query removes another. I could keep a forwarding alias in the old class, but that leaves two sources of truth. I will point the query, the name check and both log fields straight at `AlvezaAppInfo` instead. Any other references to `MinagineAppInfo` across the project still need a look so the old class can be retired.

The fields are static readonly and the product name they read is a compile-time constant, so initialization order does not change. A test should check three things: the query names "SelroTec", the log folder ends in GarletroTime\Logs, and the log file name starts with "GarletroTime_". It should also confirm that a product whose name differs is skipped by the per-product check.